The bookshelf's collections pane and search fall short in several ways. Categories the reader hides on the collections preferences page still appear in the source tree. A collection added with nothing selected is not kept under the Bookshelf and is gone after a restart. Choosing a highlighter category in the tree does not filter a book's highlights. The bookshelf search only matches titles and authors, not book text or highlight notes. Hidden categories should stay hidden, new collections should persist, highlighter categories should filter highlights, and search should cover content and notes.

Today `SourceItems` wraps `Module1.SourceTree()` as it is. Nothing consults the preferences, so the `collection_visibility.<title>` values that the collections preferences page writes have no effect on the tree. `HidableSourceItems` lists every top-level source node except the bookshelf, which probably includes entries backed by a folder that are not meant to be hidden there. I want `SourceItems` to build a fresh root from `Module1.ListDrives().Children`, so drive categories reflect the present state. A node stays in only when `MViewerPrefs.Instance.GetIntValue("collection_visibility." + n.Title, 1)` is 1. The default of 1 keeps anything without a stored value visible. `HidableSourceItems` should also skip nodes whose `Folder` is non-empty, so only the fixed categories can be hidden. Keying on the title matches how the preferences side writes it, though I should check that titles are unique enough.

Building a fresh root has a consequence for `AddCollection`. When the reader adds a collection with nothing selected, the caller probably calls it on the top item, and `Node` is that temporary root. Adding there leaves the collection outside the bookshelf, and probably outside what `Module1.SaveCollections` writes, so it does not come back on the next start. When `Node.NodeKind` is "root", I'll add the collection to the bookshelf node from `Module1.SourceTree()` instead. Using `First` assumes a bookshelf node always exists; it throws otherwise. That seems acceptable, since the rest of the code treats the bookshelf as always present.

For highlights, `FilterHighlights` turns each entry into an ID. It handles an `MMarker` directly and passes anything else through `Convert.ToString`. When the asset view hands over the chosen tree categories, an `MNavTreeItem` becomes its string form, which matches no marker and filters everything away. I'll map an `MNavTreeItem` to `item.Marker.ID` when it has a marker, and to null otherwise. Nulls are then dropped, so non-highlighter categories are ignored. If every entry is dropped, the list is empty, and `ShowMarkers` then shows all highlights. That matches the "all for none" rule, and the doc comment should say so.

For search, the `SearchTerms` setter only forwards `TitleAuthor` to `Module1.SetBookListTerms`. `BuildResults` passes `Module1.BookListTerms(...)` into `Module1.BookList`. I'll forward `Content` and `Note` too, each null when the terms are null. I'll hand `BookList` the manager reference itself rather than a single extracted term set, so it can see all three kinds. `SetBookListTerms` and `BookList` have to change to match, which needs a look on the module side. Matching content and notes probably also needs the asset list to know real titles and authors from a book's metadata lines, not just file names.

I considered leaving `SourceItems` on `SourceTree()` and filtering in the view model. But the tests and other callers reach `SourceItems` directly, so keeping the rule here gives one place where hiding is decided.

Tests should cover several things. Setting `collection_visibility.<reference title>` to 0 removes the reference category from `SourceItems`, and setting it back to 1 restores it. `FilterHighlights` given a highlighter's tree item plus an unrelated category still yields just that highlighter's annotation. A collection added from the top item and renamed shows under the bookshelf category after a fresh start. A search on content or note terms narrows the book list to books whose text or highlight notes match.